We need to send PAMI beneficiary-number requests through the concentrador and store the MensajeADESFA reply it returns. The request has to travel in the same SOAP envelope, with its validar wrapper, that the existing validation flow already builds. Right now that envelope is assembled inline in the middle of the Transaccion file-processing loop, so any other caller would have to copy the string-building by hand. The wanted outcome is one envelope format that every caller uses, so the PAMI call and the existing validation flow cannot drift apart.

Today the processing loop in Transaccion reads the request file and strips the original utf-8 XML declaration. It then builds the SOAP text inline: an XML declaration with UTF-8, a soapenv:Envelope carrying the xsd and xsi namespaces, a soapenv:Body, and a validar element holding the file text. The loop assigns that text back to txt. Nothing outside that block can get the envelope without repeating the concatenation.

The new PAMI beneficiary class loads its XML document, posts the document element's OuterXml to the RUTAPAMI setting through HttpPost, and cuts the MensajeADESFA fragment out of the reply. It needs exactly the same envelope. I'll move the concatenation into a public static SobreValidar(string) on Transaccion, next to HttpPost, and have the loop call it. The envelope text stays character for character the same, so the existing flow's request does not change.

Stripping the declaration stays in the loop on purpose. The PAMI caller passes OuterXml, which carries no declaration, so putting the Replace inside the helper would do nothing there. It would also tie the helper to one exact declaration string. The helper does no escaping or validation, which is what the inline code does today as well.

A test should check two things. The output of SobreValidar for a sample payload should match the old concatenated string exactly, including the \r\n breaks and the space before </validar>. The payload should also sit inside validar inside soapenv:Body.